The VinylDisc flag `isSlottedOnPlayer` reads as if the disc were attached to a player character, but it actually means the disc sits in the record player. In a codebase full of "player" meaning the person holding items, this is confusing. The name should clearly say the disc is slotted in the record player, and behaviour should stay unchanged.

Today VinylDisc exposes a public `isSlottedOnPlayer` bool. `SetSlottedState` sets it along with `slottedParent`, grabbability and `grabbableToEnemies`. The positioning code checks it and, while slotted with a parent, keeps the disc 0.45 units above the parent instead of doing the usual positioning. The tests use the same word "player" for the character pressing E (`player.ItemSlots`, `player.isHoldingObject`), so assertions like `disc.isSlottedOnPlayer` next to `player.ItemSlots` read badly. Renaming the field to `isSlottedInRecordPlayer` fixes that without touching any logic. I'm not adding an alias, because a stale name would keep the confusion alive.

It's a public field, so every reference has to move with it. That means the VinylDisc declaration and its two uses, the `Where` helper that prints "in the record player", and the DiscTests assertions, including the repeated E-press sequence and the case where another player takes the disc out. The field is `[HideInInspector]`, so there's probably no serialized inspector data to migrate, though that's worth a quick check. The existing tests should pass unchanged under the new name: slotting the disc sets the flag and starts audio, and taking it out clears the flag.